The factory settings panel cannot show or edit several device options. There is no choice for the S2, CC or ET20 device types, and there are no controls for C2AI, the Portuguese language, DST support, the font option, the date/time format (D/M/Y) or the wake-up interval in seconds (a "NULL" default, then 1, 2, 5, 10, 30 or 60). Because of this, a configuration read back from a logger cannot be shown in full, and the user cannot set these options. The "Display always on" controls should also be wired to handlers named for the display, not "disable".

In the current layout, panel3 holds the device-type radio buttons, ending with radioButton_zallavan. That button wires radioButton_c_CheckedChanged and radioButton_c_Click. The panel is 106 by 160 at (230, 98), and there is no room for more types. panel_fac holds the factory checkboxes, such as checkBox_serial_auto_add and checkBox_oneSec, along with their labels. It has no controls for the extra options the firmware now exposes. The "Display always on:" checkbox and its label are wired to checkBox_disable_on_CheckedChanged and label_disable_on_Click. Those names read as "disable" even though the label text says "Display". This is confusing next to the other handlers.

The main need is a place for every value the configuration read-back is going to populate. The new get_device_config sets form controls from the 192-byte block so that submitting the form again packs the same bytes. That only works if the form has a control for each field. So I add three radio buttons to panel3: radioButton_s2, radioButton_evvifene (labelled "CC") and radioButton_ET20. I add four checkboxes to panel_fac: checkBox_c2ai, checkBox_lan_bx_pty ("Português"), checkBox_supportDst and checkBox_font. I also add two drop-down lists. comboBox_timeFormat offers D, M and Y. comboBox_wakeupSec offers NULL, 1, 2, 5, 10, 30 and 60 and starts at index 0.

I use DropDownList style for both combos instead of free-text boxes. Each one maps to a small fixed set of values, and free text would let the user enter a value the packing code cannot encode. I could have added a separate group box. Instead I place the new controls in the panels that already hold their siblings. That keeps the factory-only controls inside panel_fac, so they are presumably shown and hidden with the rest of that panel. The new radio buttons sit in panel3 so they stay mutually exclusive with the existing device types. The new buttons go at y 140, 165 and 190 with a height of 28, so panel3 grows to 225 tall to keep the last one fully visible. In panel_fac the checkboxes stack at x 450, from y 23 to 111, and the combos follow at 140 and 170.

There are a few edge cases. comboBox_timeFormat gets no initial selection, so it starts empty. The read-back or the submit path needs to cope with that, and I should check which it is. The wake-up combo defaults to "NULL", meaning no interval is set. The existing device-type buttons share the radioButton_c handlers, and I still need to look at the code-behind to see whether the three new ones need those handlers too, for example to update dependent controls. The new controls carry no explicit TabIndex, so the tab order follows their order in the Controls collection.

Some other code has to change in the same step. The event handler methods in the code-behind must be renamed to checkBox_display_on_CheckedChanged and label_display_on_Click, or the project will not compile. Each new control also needs a field declaration in the form's field region. The read-back and the config-packing code need to read and write these controls. A related form also gains a hidden checkBox_dst with its own handler, which ties into the DST support option.

A test should check several things. It should confirm that all nine new controls exist with the expected items and default selections. It should confirm that ET20 lies fully inside panel3's new bounds. It should check that toggling the display-always-on checkbox and clicking its label still behave as before under the renamed handlers. Finally, it should load a configuration into the form, submit it, and confirm the packed bytes match what was read, with S2, CC, ET20, DST and a non-NULL wake-up value set.